The parameter-reset code in the reset dialog writes bare numbers into Param.ParameterReset.ValSet[0]: 0, 10, 11, 12 and 14 depending on the compatibility mode, and 4 for the calibration-history reset. Nobody reading the code can tell what these values mean without the device protocol at hand. A typo would go unnoticed and would send the wrong reset to the unit. I want every reset code written here to be a named value, matching how other parts of the program are moving away from literal protocol numbers. The bytes sent to the device must stay exactly as they are today.

Today the reset handler switches on the active compatibility mode and stores a literal byte in Param.ParameterReset.ValSet[0]. LDS1000 mode uses 0 for Zenridor (Arnova) units and 10 for everything else. LDS2010 uses 11, SL3000 uses 12, and ACCU and AQ_2 fall through to share 14. The default case, and the branch outside the compatibility switch, use 0. The calibration-history reset writes 4 before queuing the WRITE_VALUE command in FAST mode. The comments are all that explain these numbers, and comments drift away from code.

My fix is an enumeration under Param, ParameterResetValues, whose members name each code: FACTORY_SETTINGS, PARA_RESET_LDS1000_MODE, PARA_RESET_LDS2010_MODE, PARA_RESET_SL3000_MODE, PARA_RESET_ACCU_MODE and CAL_HISTORY. Each assignment then uses a Byte cast of the matching member. I prefer this to a set of const bytes because the same cleanup elsewhere already uses Param enums, for example StateCalibrationValues, DataTypes, ParaListEntry and CompatibilityModeValues. Keeping the same style puts the protocol values in one place. The cast is needed because ValSet holds bytes.

The main risk is a wrong underlying value. FACTORY_SETTINGS must equal 0, since it replaces both the Zenridor LDS1000 case and the fallback cases. The LDS1000, LDS2010, SL3000 and ACCU members must be 10, 11, 12 and 14, and CAL_HISTORY must be 4. One ACCU member covers both the ACCU and AQ_2 labels, so the fall-through stays as it is. I leave the control flow alone: the same branches, the same queued command and the same message boxes. The comments that quote the numbers can stay, because they still describe the device protocol.

To test this, I would check that each enum member has the expected numeric value. For each compatibility mode, Zenridor and not, and for the history reset, the byte placed in ValSet[0] should match what the old code wrote. A quick pass over the other files that use these enums is also worth doing, to confirm nothing else still hardcodes the reset codes.